The record-navigation code in this user panel is hard to read because of two names. The local flag that holds the ZZOrderByAsc setting has an opaque name, so readers cannot tell that it sets the direction for FIRST, NEXT, PREV, LAST and the other cases. The UserDefine method names its event-argument parameter differently from the rest of the class. I want both names to say what they hold and to match the conventions used elsewhere. Behaviour must stay exactly the same. This is a readability cleanup so the paging logic is easier to maintain and review.

The navigation method reads the ZZOrderByAsc setting through _Setting.getBoolean with a default of "YES". It stores the result in a local boolean called AZX. It then switches on objEventArgs.UDEF_CODE. FIRST, CANCEL, LOOKUP, ACTIVETAB and the default case order UDT_NO by that flag. LAST orders by its negation. NEXT adds a GreaterThan or LessThan condition on UDT_NO, comparing against either _Entity.UDT_NO or _Entity.P_DATA depending on whether P_DATA is empty, and then orders by the flag. PREV does the opposite comparison against _Entity.UDT_NO and orders by the negated flag. The logic is fine. The trouble is the name: AZX says nothing, and the nearby comment has to explain what it means.

My fix is to rename the local to OrderByAsc. That name matches the setting key it comes from and reads naturally at each use, for example Criteria.OrderBy("UDT_NO", !OrderByAsc). I thought about inlining the _Setting.getBoolean call at each use. That would repeat the lookup many times and risk the cases drifting apart. Keeping a single local, read once before the switch, keeps every case on the same value, so a rename is the right scope.

Every use of the flag has to change together. That covers the FIRST, LAST, NEXT (both P_DATA branches plus the final ordering), PREV, CANCEL, LOOKUP, ACTIVETAB and default cases. Missing one would not compile, so the compiler catches any gap. The negations in LAST and PREV must stay exactly where they are. PREV pairs a LessThan condition with descending order when the flag is true, so that the first row returned is the nearest earlier document. Flipping either half would break backward paging. The comment that describes ZZOrderByAsc stays valid without edits.

The second rename is in UserDefine. Its XEventArgs parameter is called cMethod, while the navigation code refers to its event arguments as objEventArgs. I'll rename the parameter to objEventArgs for consistency. The method body only returns _Entity and never touches the parameter, so nothing inside has to follow. C# callers normally pass it by position. Still, it is worth a quick search for any named-argument call (cMethod: ...) elsewhere in the project, because that call would stop compiling. Any reflection or interface that depends on the parameter name should also be checked, though a name-based lookup like that seems unlikely.

Edge cases are only those that already exist, and none of them change. An empty P_DATA falls back to _Entity.UDT_NO. An empty UDT_NO in ACTIVETAB and the default case adds no Equals condition. A missing ZZOrderByAsc setting defaults to ascending. The LOOKUP loop over objEventArgs.Data is untouched.

Tests should pin down that behaviour is identical. For both settings of ZZOrderByAsc, I'd check that FIRST and LAST produce opposite orderings. NEXT with an empty P_DATA and NEXT with a populated P_DATA should each give the expected comparison operator and the configured order. PREV should give the reversed comparison and reversed order. UserDefine should still return the entity it receives, unchanged. If existing navigation tests cover these cases, they should pass without modification.